There are two problems in the Touchscreen configuration window. First, each page does not fit its tab when the window opens, so parts of a page lie outside the visible area of its tab. Second, suppose I add a new preset with the "Direktwahlen bearbeiten" dialog from one page. That preset cannot be picked in the direct-selection grid of another page that is already open until the window is reopened. Both pages should fit their tabs on opening, and a newly created preset should be selectable on every open page as soon as the dialog closes.

Each tab of TabControl_Seiten holds exactly one Touchscreen_Seite, reached as Controls(0). Today it is added with its default size and no docking, so its bounds do not follow the tab's client area. The simplest fix is to create the page with Dock set to Fill when the tab is added. That keeps its bounds inside the tab's ClientRectangle and lets it resize with the window. I'd rather do that than compute a size by hand, which would break again on resize.

For the presets, Touchscreen_Seite is already constructed with the AddressOf ReloadDirektwahlen callback from Touchscreen. The constructor sets vSiteNb but, from the lines I see, does not store the callback. So the button handler that shows Popup_Direktwahlen_Bearbeiten has nothing to call afterwards. The other pages keep their old preset lists, which is probably why a new PresetNb cannot be chosen in their DataGrid_Direktwahl. I'll keep the delegate in a field such as fReloadDirektwahlCallback in the constructor and call it right after ShowDialog returns. I need to check that the field is declared with a suitable delegate type. I also need to confirm that ReloadDirektwahlen really refreshes every page's preset source, not just the current one. Calling it even when the user cancels is harmless.

The tests should open Touchscreen after login and assert that every tab's Controls(0).Bounds lies within its ClientRectangle. A second test adds a preset named "Extra" through the dialog from page 1, switches to page 2 and picks "Extra" in the first direct-selection row. It then checks that T_Touch_Direktwahl stores PresetNb 3 for SiteNb 2, PlaceNb 1, WahlNb 1.